The generated wrapper classes, such as HttpContent, still refer to the script-facing object and pointer types under their old names: VallaRel.Common.ClrObject, VallaRel.Common.IClrObject and System.IntPtr. Those types now live directly under the VallaRel namespace. The wrappers need to use the VallaRel-level types so the surface scripting clients see is consistent across all wrapped classes and builds against the relocated types.

At present, HttpContent converts to and from VallaRel.Common.ClrObject through its two implicit operators. Its Equals overload takes a VallaRel.Common.ClrObject, AsClrObject returns one, and AsPointer returns System.IntPtr. The wrapper type ClrObject and the pointer type scripts receive are now referenced as VallaRel.ClrObject and VallaRel.IntPtr. The same shift shows in some of the other wrappers, where the base interface becomes VallaRel.IClrObject. So every signature naming the old types has to move. The helper calls stay on VallaRel.Common.ClrUtils, meaning only the public type names change, not the plumbing. The method bodies stay as they are. AsPointer still returns ClrUtils.AsPointer(...), so that helper probably already yields VallaRel.IntPtr or converts to it, and I should confirm that.

I am editing type references in place rather than adding aliases or keeping old-typed overloads. Two parallel overload sets would make Equals and the implicit conversions ambiguous for callers, and these are generated classes that should follow one convention. The null checks and the InvalidCastException behaviour of the HttpContent cast stay unchanged, and DispIds are untouched. Other wrappers (DelegatingHandler, FormUrlEncodedContent, the Configuration classes) need the same edit. A test should round-trip an HttpContent through VallaRel.ClrObject and back, check that null maps to null, check that a mismatched object still throws, and check that AsPointer returns a VallaRel.IntPtr.